When the caret sits after the last character of a Markdown source, mapping it into the rendered view and back moves it backwards: it lands before the last rendered character rather than at the end. Caret round trips at the end of a document should return to the end.

In RenderedSelection, a collapsed caret looks for the first unit whose SourceRange.Start is at or after the location. When no unit qualifies, as for a caret at the very end, it currently falls back to the last unit, Math.Max(0, units.Count - 1). That puts the caret in front of the final unit: the last rendered character goes into the suffix, and SourceRange reads it back as sitting before that character. I'll use units.Count instead, an insertion point past every unit. The prefix then runs through the last unit, and Skip(end) leaves the suffix empty.

That start can exceed Count - 1, which would push the ratio above 1. I'll clamp it with Math.Min(1, ...) instead of dividing by Count, so every other position keeps the scale that SourceRange reads back. With no units at all, start stays 0. The test should place a caret at Source.Length and check for an empty suffix and a round trip to Source.TrimEnd().Length, since trailing whitespace probably has no units.